In the Silverlight login component, the Google and Microsoft login and sign-out flows each attach the hidden WebBrowser's LoadCompleted handler every time they start. If a user logs in, logs out, or retries several times in the same session, the handler piles up, so each page load runs wb_LoadCompleted more than once. That can trigger duplicate login processing or repeated sign-out logic. Each page load in the hidden browser should run the completion logic exactly once, however many times the user starts a Google or Microsoft login or sign-out.

Today there are four places that subscribe wb_LoadCompleted to this.wb.LoadCompleted with +=. The Google login start sets _isClosingSession to false and then subscribes. The Google sign-out path subscribes inside the IsRunningOutOfBrowser branch before navigating to googleSignOutUrl plus the redirect. The Microsoft login path subscribes after reading MicrosoftSignOutUrl from ExternalProviderData. The Microsoft sign-out subscribes inside its IsRunningOutOfBrowser branch before navigating with post_logout_redirect_uri and client-request-id. None of these first checks whether the handler is already attached. Every repeated entry adds one more delegate, and after a login and then a logout the handler fires twice per load.

The smallest fix is to unsubscribe right before each subscribe. In C#, -= with a delegate to the same target and method removes a matching instance, even when a new delegate object is built. When nothing is attached it does nothing. So the pair leaves exactly one subscription at each site, whatever state came before. The other option is to subscribe once in the constructor or Loaded, and I could also have wb_LoadCompleted detach itself. But the subscriptions are tied to specific flows, and the sign-out paths attach only in their out-of-browser branches. Moving to a single subscription would change when the handler is live. The handler may also hold state through _isClosingSession that I have not fully traced. Pairing each += with a -= keeps the current timing as it is.

For edge cases, I still need to check whether wb_LoadCompleted detaches itself anywhere. If it does, the extra -= is harmless. The Google and Microsoft flows share the same wb and the same handler, so switching providers within a session is covered by the same guard. I also need to look for any other place in the file or the project that attaches this handler, because such a site would need the same treatment.

A test should repeat the login, then the logout, then another login on one component instance, and check that wb_LoadCompleted runs once per navigation. It should also check that a first-time login still receives the event.